The hole-type dropdowns in this connection view model use HoleTypes member names (StandardHole, OversizeHole, ShortSlottedHole, LongSlottedHole) that no longer match the shared enum's naming. Other connection view models refer to the same four hole types under yet other spellings. Either way, these lists no longer line up with the enum they are meant to reflect, and the mismatch probably stops the project from building. The four options should map to the enum's current members. The displayed labels and their order should stay the same, so users see no difference in the bolt hole-type choices.

In this file, two properties return hole-type option arrays. Each builds four DisplayedKeyValuePair<int> entries by casting a HoleTypes member to int and pairing it with a localized label. The labels are NZSStrings.DROPDOWN_CAR_0000000B through 0000000E. The members used are StandardHole, OversizeHole, ShortSlottedHole and LongSlottedHole. The enum's members are now Standard, Oversize, ShortSlot and LongSlot, and the sibling view models are being moved onto those same names in place of STD/OVS/SSLOT/LSLOT and SSL/LSL. This file's old names are one more variant that has to be brought into line.

The fix is to point each entry at the matching current member and leave the label strings and order as they are. Standard pairs with 0000000B, Oversize with 0000000C, ShortSlot with 0000000D and LongSlot with 0000000E. I could add aliases or obsolete members to the enum so old spellings keep compiling. That would keep the scattered naming alive, though, and the rest of the change is clearly standardising on one set of names. The stored value is the enum's integer, so it matters that each new member has the same integer meaning as the one it replaces. I should check the enum's declaration order rather than assume it; otherwise saved connection data could decode to the wrong hole type. The same renaming pattern also hits SlotDirection, PlateComponentType and the gusset connector list elsewhere, but those do not appear in this file's hunks.

Both blocks are identical, so both need the same edit. I should search for any remaining uses of the old HoleTypes names across the view models. A useful test checks that each list returns the four keys in order, Standard, Oversize, ShortSlot and LongSlot as ints, with their expected labels.